The tunnel sometimes reports the wrong state. If openvpn.exe prints its connected line very quickly, or exits right after launch, the status can fall back to Starting afterwards. After a Restart, or a Start that follows a Stop, the old process's exit can still change the state of the new run. Clients need a status that matches the tunnel actually running, and finished processes should not hold on to their handles.

Right now Start resets State to Idle under stateSync without publishing. Only after sync is released does it call PublishState(TunnelState.Starting), by which time the process and the tailer are already running. If the tailer reads a Connected line in that gap, or the exit handler runs, the late Starting overwrites the newer state. The exit handler has a second gap. It checks only restarting before publishing Reconnecting or the final state, so an exit from a process that has already been replaced still sets the state for the new one. My fix is to set State to Starting under stateSync before the job and process start. Any later transition then wins. The event still goes out after the lock, as the existing comment requires. Going by the old comment, PublishState probably skips a state equal to the current one, so I publish the StateEvent directly with Slot and Ip instead of calling PublishState.

In the exit handler I keep StopTailerIfOwner and the exit log line. Then, under sync, I return early when process is no longer p. After the tailer is stopped at the end of the exit cleanup, I dispose p. Tests should check three things. A Connected line read right after launch must stay Connected. A Restart must not be followed by a stale Idle or Reconnecting from the old process. An immediate exit must not end in Starting.